The code that launches the external program uses cryptic local names (ip, ap, p). These make it hard to tell what is the executable and what is the working directory. Rename them to descriptive names without changing behavior, matching similar cleanups elsewhere in the explorer code.

The launch block reads ProgramEXE() and ProgramPath() into locals named ip and ap. It only proceeds when neither is null or empty. It then builds a Process whose FileName is the executable and whose WorkingDirectory is the path, hides the window in non-DEBUG builds, and starts it. Any exception falls into the surrounding catch. The names ip and ap don't read as "executable" and "path", and p is easy to confuse with other single letters. I'll rename them to programExe, programPath and process so they match the methods they come from. The same kind of renaming is going on in the Storyblocks download statistics and the hub container code.

This is purely a rename. I'll touch only the identifiers inside this block, including the one inside the #if !DEBUG branch, which is easy to miss because a DEBUG build won't catch it. The empty-string check, the StartInfo assignments and the exception handling stay exactly as they are. A Release build is needed to confirm the conditional line compiles. A test can't observe the change beyond checking that launching still uses the same executable and working directory.